The rainfall converters' ConvertBack in both windows compare the configured rainfall unit against hard-coded "inches" and "mm" strings, and store the parsed value in a variable named meters. The unit names should come from one shared definition, and the naming should describe what the value actually is.

ConvertBack strips the current RainfallUnit suffix from the text and parses what is left into a double named meters. It then switches on ValueUnitConverters.Default.RainfallUnit: for "inches" it divides by 39.3701, and for "mm" or anything else it divides by 1000. The name is misleading, because the parsed number is rainfall in the user's unit, not metres. The literals repeat unit names that the settings side probably also defines, and if the two ever drift, inches would quietly fall into the default millimetre branch.

I'll rename the variable to rainfall and switch on the Inches and Millimetres members of ValueUnitConverters. These need to be compile-time constants, not static readonly fields, or the case labels won't compile. I'll do the same in the sibling converter, which refers to the class by its full Velsavel.Data name. The arithmetic and the fallback to millimetres stay as they are. A test should check that a value with an inch suffix divides by 39.3701, that a value in mm divides by 1000, and that unparsable text returns UnsetValue.